The client's ListManager needs message texts in the signed-in user's interface language so it can look messages up by id. Today the list manager's data context cannot reach the message table or the per-language text lookup, so no such query can be served.

The ListManager data context currently exposes tables such as the Emp table, but it has nothing for dbo.wbMsg and no mapping for the dbo.GetMsgTxt function. The domain service wants to project each message into an id plus its text for CurrentUser.InterfaceLCID. That only works if the context can see the message rows and call the function. I'll add a Msgs table typed on the existing WorkBookMsg entity from the Authentication services rather than declare a second entity for the same table. I'll also map GetMsgTxt as a composable function, with an NVarChar(2048) return and MsgId and LCID int parameters, so LINQ to SQL translates it into the SQL select instead of running one call per row.

Both parameters are nullable to match the function signature. A message with no text for a given LCID probably comes back as whatever the SQL function returns, possibly null, and that still needs a look. A test should confirm that GetMessages returns one row per wbMsg record and that the text matches the user's LCID.